On devices that carry their own copy of the magnetic stripe driver in the flash file store, the managed layer finds that copy but still loads itcmsrapi.dll from \windows. That copy may be missing or be a different build. When the device-specific copy exists, it should be the one that gets loaded.

At the moment PInvokesInst checks whether \flash file store\apps\datacollection\itcmsrapi.dll exists. If it does, calls are routed through PInvokesSpecial. But PInvokesSpecial binds its DllImport to \windows\itcmsrapi.dll, so the presence check and the actual load point at different files. The class comments even admit this mismatch. The other class that picks between the default and specific binding has the same \windows constant and the same caveat in its comments. DllImport needs a compile-time constant, so I can't pass the path at run time. The fix is to make the constant in PInvokesSpecial equal to the path that is tested, and to update that other file's constant the same way.

The selection logic stays as it is. It still only checks that the file exists, not that it loads. A present but broken DLL will therefore fail at the first P/Invoke, which it would not have done while \windows was loaded. I'll rewrite the comments in both places so they no longer describe the \windows behaviour.

A test on a device with the flash copy should confirm that calls resolve to that file. With no flash copy, the default name-based binding should still be used. Separately, MagneticStripeWriteEventArgs currently drops its error code, and I'm fixing that alongside this change.